When a card opens the upgrade screen, either on entering an upgrade room or a Glyph room with the Glyph_Upgrade special, or through the later branch that plays the same track, the upgrade music does not come in right away. It should start at once, so the audio matches the screen the player now sees.

Both spots in scr_Card call LoF_AudioManager.Instance.Play_Music with the upgradeScreen track and the "upgrade_status" tag, and rely on the method's default for its third parameter. That parameter probably controls a fade or transition time. With the default, the switch into the upgrade screen lags behind the visual change. I want this track to start immediately, so I pass an explicit 0 at both call sites. I do not want to change the default in the audio manager, because every other Play_Music caller would then lose its transition too.

Both the room-entry path and the else branch inside the later switch need the same value. Otherwise the screen behaves differently depending on how it was reached. I still need to check what the audio manager does with 0, and in particular whether a zero value is treated as "use default" instead of "none". A test should enter an upgrade room by each path and confirm the upgrade track begins without a fade, while music elsewhere keeps its usual transition.